Selecting a list item by value actually matches on display text. When the text differs from an existing item's, the wrong item is chosen or the list grows. HTML-encoding table columns also needs a live request, and the forms auth cookie should be HttpOnly and follow the SSL setting.

In SelectListItemByValue, when text is non-empty, the code clears the selection and then calls list.Items.FindByText(text). A caller passing "Other text" with value "b" therefore misses the existing "b" item and falls into the else branch, which probably adds a new entry. The lookup should use FindByValue(value), the key the method is named for. The test should select "b" with unrelated text and assert that SelectedValue is "b" and the item count stays at 2.

The column-encoding loop calls HttpContext.Current.Server.HtmlEncode. That fails when no current context exists, such as in tests or background work. HttpUtility.HtmlEncode does the same encoding without needing a request.

When the forms auth ticket cookie is built, I will set HttpOnly to true and set Secure from FormsAuthentication.RequireSSL, so the cookie follows the configured setting instead of hard-coding it. The login test should check that the .MONOAUTH Set-Cookie header carries HttpOnly.